The rate-us panel is meant to pop up the first time a player advances a level. Today it pops up on every call while LevelsUnlocked stays at 2, so players who replay or keep finishing levels at that point see it again and again. It should appear only once, even across sessions.

RateUsPanelEvent rereads prefs on each call. When ShowRateUs is set and LevelsUnlocked equals 2, it activates RPU_Root and runs the EasyTween animation on RPU_Panel, without touching the counter. Nothing records that this first-advance showing already happened, so every later call at LevelsUnlocked == 2 triggers the panel again. The intent in the comment is "the first time", so I need a persisted marker. PlayerPrefsX.GetBool/SetBool is already usable here, and I'll store an isRateUsShownOnce bool and set it right before showing the panel. Storing it in prefs and not a field keeps it across restarts.

Once the flag is set, a call at LevelsUnlocked == 2 falls through to the usual counter path, which I expect is the intended behaviour. I'll update the summary comment to say "the first time". A test should check the panel shows once at LevelsUnlocked == 2, then that the next call moves the counter instead. It should also check that the flag is still set after the prefs are reloaded.